When a universe NPC station is opened in the station window and edited, closing the window without accepting still leaves the edits on the station. The universe's copy also gets altered. Cancel must really discard the changes, so the universe only changes, and is marked as changed, when the user presses Accept. The universe tests should cover both paths.

Today Form_Station assigns mStation straight from Station_Universe.Station, or from the user_station it is given. The tree and every edit in the window therefore work on the live object that the universe owns. Toggling a stage's Used flag and then pressing Button_Close changes the NPC station in place, so cancelling cannot undo anything. The existing universe test only proves that Accept works: it sets HasChanged on the NPC's own Station and clicks Accept. That succeeds because the window and the universe share one object. I will make the window edit a Clone() in both branches. Accept then has to write the edited copy back to the universe, and that path still needs a look so it uses the window's station rather than the original.

I am extending the test into a cancel-then-accept scenario. The first pass reads window.Station and the last stage of window.Tree.Station.Sequences(1). It flips that stage's Used and closes the window. The test then asserts there is no failure, that npc.Station at the stage's sequence Id and Index still holds the old Used value, and that universe.HasChanged is still False. The accept pass must now set HasChanged on window.Tree.Station, the clone, instead of the NPC's station, and it must still see the universe marked changed with the station kept selected.